Looking up a line record by line number and tenant number ignores the tenant. When one line number exists under several tenants, any of those entries may come back. The lookup should return the entry for the requested tenant, so per-tenant figures are not mixed up.

Right now GetEntity builds a probe LineDataEntity from no and tenantNo and calls BinarySearch. LineDataEntity.CompareTo compares only No, so the tenant in the probe has no effect. With several tenants sharing a No, the search stops on whichever of them it meets first. The comments in both classes even state that TenantNo plays no part. The fix belongs in the comparison itself: compare No first, then TenantNo when the numbers are equal. The other choice would be to scan for neighbours with the same No after the search, but that leaves sorting and searching disagreeing on what counts as equal. Changing the comparison keeps the default order and the search consistent.

The summaries and comments in both classes need updating to match. SortCompare still handles the server/interface/address order. Any caller that relies on CompareTo treating different tenants as equal probably needs a look. This also assumes the collection is sorted with this same comparison before searching, which I should check. A test should put entries with the same No and different TenantNo into the collection, sort it, and confirm that GetEntity returns exactly the requested tenant each time. It should also confirm that a missing tenant gives null, or throws when throwException is set.